CanvasControl cannot be hosted on its own. A form that creates it with `new CanvasControl()`, sets its options, assigns ScrollLength and resizes it gets no working worksheet, because nothing builds the viewport, the sheet, the scroll bars or the timers. Dragging on the sheet should draw a rectangle and, on release, select whatever it overlaps; today no rectangle follows the mouse and releasing does nothing. HTML export also assumes backslash separators when it works out the image folder name. The control should work when dropped into a plain WinForms host.

Today CanvasControl has fields for everything it draws on and reacts to: the canvas viewport, the panel1 sheet that the scroll bars move, hScrollBar1 and vScrollBar1, tpb, the pbGrid array, and timer1 and timer2. Handlers such as timer1_Tick, timer2_Tick, ScrollBars_ValueChanged and panel1_MouseDown exist to use them. Nothing in the class creates these objects or connects the events, though. A host that simply constructs the control, as the new example form does before setting num, length, clr and the rest, then ScrollLength and CanvasResize, probably runs into null fields as soon as it sizes or scrolls.

I will give the class a public parameterless constructor that builds the child controls and wires them. The nesting matters: panel1 goes inside canvas, and canvas and both scroll bars go into the control's own Controls, so the scroll bars can move the sheet inside a fixed viewport. I keep option values out of the constructor. The host sets the public options first and only then ScrollLength and the size, and the doc comment says so. Doing layout in the constructor would run with defaults the host is about to replace.

Timer intervals are set here: 50 ms for timer1 and 200 ms for timer2. The existing comment says each timer1 tick allows one auto-scroll step of at most 10 pixels, so 50 ms sets the edge-scroll speed. The four pbGrid picture boxes are created gray with zero size. They are the four one-pixel edges of the rubber band, and a zero size keeps them invisible until a drag starts. panel1 gets a white background and its MouseDown, MouseMove and MouseUp handlers.

Only MouseDown is handled today, so a drag never finishes. It probably sets pressed and pnt and adds the edges to panel1; I still need to check that. The new panel1_MouseMove returns early unless pressed is set. It records tpnt and builds a normalised rectangle with min and max on each axis, so dragging up or left works too, and adds 1 to the far edges so the end pixel is included. It then places the top, bottom, left and right edges as one-pixel strips. panel1_MouseUp also does nothing unless pressed is set. It clears pressed, removes the edges from panel1 and resets them to zero size. It calls SelArPic with the normalised corners only if the mouse moved more than 2 pixels on either axis, so a plain click does not become an empty area selection. I use the event coordinates directly because they are already relative to panel1, the same space SelArPic probably expects, and that is worth confirming.

The export change is small. The file name was split on the backslash alone, so a name given with forward slashes ends up as one piece, and cutname comes out wrong. Splitting on both separators fixes the name. The folder path is still built by length arithmetic with an appended backslash, which Windows accepts, and the four-character extension assumption in the comment still stands.

Tests should check that a freshly constructed control has canvas holding panel1 and has both scroll bars as children. They should check that CanvasResize after the host's setup does not throw. A simulated press, move and release should check the edge bounds for drags in all four directions, that SelArPic receives the min and max corners, and that a move of 2 pixels or less selects nothing. Export should check that a path with forward slashes produces the right cutname.